The Udon extern wrapper modules store the return pointer from the native virtual invoke in local variables with different names in every file: `ptr`, `intPtr2`, `num`. They all hold the same thing, the result of the native call. The inconsistency makes these near-identical wrappers harder to read, compare and review side by side. I want the local that holds the native call's return value to have one clear name across the wrapper modules. Behavior must stay exactly the same: same dispatch, same exception handling, same string conversion and unboxing.

In this module, the `Name` getter and `GetExternFunctionParameterCount` both call `il2cpp_runtime_invoke` on a method looked up with `il2cpp_object_get_virtual_method`. Each stores the returned `IntPtr` in a local called `ptr` and passes any native exception to `Il2CppException.RaiseExceptionIfNecessary`. The getter then passes `ptr` to `Il2CppStringToManaged`. The parameter-count method dereferences `il2cpp_object_unbox(ptr)` as an `int`. The code works. The problem is the name. `ptr` only says the value is a pointer, not that it is the call's result. The sibling modules use `intPtr2` and `num` for the same role. In one of them, `ptr` already names the stackalloc argument array, so the same word means different things in neighbouring files.

I'm renaming the local to `result` in each place. It says what the value is, it is short enough for these long invoke lines, and it doesn't clash with `args`, `ptr`, `parameters` or `exception`, which the methods already use. I thought about also making the argument-array and exception-slot names consistent (`args`, `ptr`, `parameters`; `exception`, `exc`). That would touch lines with real marshalling logic, such as the null check on `externFunctionSignature` that only some files have, and it would make the review bigger. I'm keeping this change to the result local only. Those other differences are worth a separate, deliberate pass.

The rename has to cover both places each variable appears: the assignment from `il2cpp_runtime_invoke` and the later use in the string conversion or the unbox. A missed use would fail to compile, not misbehave, so the compiler catches it. Nothing else changes. The exception is still raised before the result is read, the virtual dispatch is unchanged, and the explanatory comments still apply. The same rename is needed in the other wrapper modules that hold this pattern. Some of those have a third method, `GetExternFunctionDelegate`, with the same local, so I need to check each file for every occurrence rather than only the two methods here.

Since this is a pure rename, a test should pin down that behavior is the same. `Name` should return the same managed string as before. `GetExternFunctionParameterCount` should return the same count for a known signature. A native exception from either call should still surface as a managed exception before any conversion or unboxing runs. A build of all the wrapper modules confirms no reference to an old name is left.